The reboot-pending check in the driver store probe reads a member that the gate result does not have, and other callers of the system gates read members under different names again. The project does not build. Every caller should read the gate result the same way, under a name that clearly means "this condition blocks".

The driver store probe first checks for elevation. It then asks `SystemGates.For(ctx).RebootPending()` and reads `.Pending`. The gate methods return a tuple named `(Gated, Reason)`, so that member does not exist. The Executor reads `.Ok` and `.Reason` instead, and needs a comment to explain that `Ok` means the condition holds. The three names disagree, and "Ok" means the opposite of what it says. I am renaming the tuple elements on `RebootPending`, `SetupInProgress` and `ServicingBusy` to `(Blocked, Blocker)`. That name fits `DetectionResult.BlockedBy` and says plainly what a true value means. Giving each caller its own name or adding aliases would keep the confusion in place.

Here I only switch the check to `.Blocked`. The probe still returns its fixed `RebootPendingReason` rather than the gate's `Blocker` text. The Executor's component-cleanup gate moves to `Blocked` and `Blocker` in the same way. Other callers of these gates probably need the same change, so I will search for them. A test should pin down three things. With a reboot pending, the probe returns a blocked result before it runs `pnputil.exe`. Without one, the probe goes on to enumerate drivers. An unelevated context still gets `NeedsAdmin` first.